The password tests cover two behaviours in one test. AUserChangesHisPassword checks that a user can change their own password. It then goes on to check that an administrator can reset that same user's password back to 111111. If the reset part fails, the report names the wrong behaviour. The reset check also depends on state left behind by the earlier steps. I want each behaviour in its own test, readable on its own. An administrator's password reset should be shown to work for a user whose password has been changed to something they no longer know.

Today AUserChangesHisPassword does all the work in one method. It builds an admin Browser, logs in, and adds user qian through userinfo.aspx. It changes qian's password to 654321 and checks that the old password is refused and the new one works. Then, still in the same method, it checks that qian shows up in the resetpwd.aspx dropdown, posts a reset, and checks that 111111 works again. The reset assertions only make sense because of the changes made earlier in the method. A failure in any one step hides everything after it.

I'm splitting it into a second test, AnAdministratorResetsAPasswordTo111111. Both tests need a logged-in admin and a fresh user, so I'll move the admin Browser and its login into the constructor. I'll also pull the userinfo.aspx get-and-post into a small private AddUser helper. An alternative is to leave the setup copied into each test. But the add-user post is long, and copying it is exactly how the two copies drift apart.

The edge case is shared state. Site is an IClassFixture, so both tests probably run against the same site, and adding the same user twice could collide. So the reset test uses its own user, zhou/周九, instead of reusing qian. It changes zhou's password to something other than 111111 first ("forgotten"), so a later successful login with 111111 proves the reset did something. I don't assert on that change's alert there; the first test already pins that behaviour.

The new test should pin down three things. zhou appears in the resetpwd.aspx dropdown as "zhou/周九". Posting the reset gives exactly the alert "密码已重置！". A fresh browser can then log in as zhou with 111111 and reach MainSys.aspx. The first test keeps its own password-change assertions unchanged.